Starting the player directly at a scene later than the title, for example a gameplay scene, does not work well today. The objects that GameTitle normally creates are missing, and the scene is loaded directly rather than the way Initialize loads its next scene. Any start past the title should get a correctly prepared world. Tests should be able to get the same setup without building it by hand.

Right now SceneTable.Start calls Install. For any scene other than Boot or InitSetting it also calls PlaceAfterInitSetting, and then it always hands the scene to EngineLoop.LoadScene. That covers what InitSetting leaves behind. It does not cover the objects GameTitle creates in its Init state when they are missing: TsvManager, SysPopManager, TipsManager, AppBackupSave, GameSave and DailyChallengeSave. A scene past the title probably expects all of these to exist. Loading directly also skips whatever bookkeeping SceneManager.NextScene does on the normal path out of Initialize.

I'll put that title set into its own public method on SceneTable, PlaceAfterTitle, built with the same Root helper. Start calls it for any scene other than Boot, InitSetting, AuMarketAuth or GameTitle. The exclusions matter because GameTitle creates these objects itself, and AuMarketAuth comes before it. For every non-boot scene, Start then routes through SceneManager.Instance.NextScene and returns, so EngineLoop.LoadScene stays only for Boot and InitSetting. The test setup that currently adds those six components by hand should call PlaceAfterTitle instead, so the list lives in one place. A test should check that starting at a post-title scene leaves all six objects present. It should also check that a start at GameTitle does not pre-create them.